SAL configuration parsing breaks on machines whose regional settings use a comma as the decimal separator. Values written with a dot in the XML, such as beam tilt angles, settling times, gas-injection delays and the predictive DCM fit window, are misread or rejected there. The config file should mean the same thing on every machine, whatever the current culture is.

Most numeric config values are read with Convert.ToDouble on the raw attribute or element text, and that parses using the current thread culture. Under a culture like de-DE, a value like "52.5" is not read as fifty-two and a half. It is either rejected or parsed as a different number. Only the DefaultSettlingTime path in one class uses XmlConvert.ToDouble, which is already culture-invariant. Our test XML uses whole numbers for several of these fields (52, 10, 30), so the problem never showed for those. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call in the beam settings, settling-time ranges and defaults, gas injection and predictive DCM readers. XmlConvert would also work, but switching to it would change which inputs count as valid, and the invariant-culture overload keeps everything else the same. The comment near the XmlConvert call that contrasts it with the "Convert calls used elsewhere" will no longer be true, so I'll shorten it.

For tests, I'll change the sample XML so the ion-beam tilt angle, one high-voltage settling time and MinimumFitWindowTime have fractional parts (52.5, 10.5, 30.5), and update the assertions to match. I'll also add a test that sets the thread culture to one that uses a comma decimal separator, parses the same XML, and checks that the dotted values come out the same, restoring the previous culture afterwards.